When the Google Fonts API answers with an HTTP error, such as 403 Forbidden from a bad or missing key, the font download reports nothing useful to the user. It does not say that the API answered with an error or which status it gave. Such answers should raise an error event that names the numeric status and its description, for example "Google API answered 403 Forbidden". An unreachable API should still report "Error connecting to Google API".

The download code switches on response.ResponseStatus. Completed starts a BackgroundWorker that downloads the font files, and any other status either maps to the connection error or raises nothing. A 403 or 500 is still a completed transport, though, so it falls into the Completed branch and gets treated like a catalogue. I'll add a guard case, Completed when !response.IsSuccessful, ahead of the plain Completed case. It calls OnError with the integer status code and StatusDescription. The guard has to come first, since the unguarded Completed case would otherwise match. Checking IsSuccessful inside the worker would also work, but the user would only hear about the failure after a worker starts, which is needless. While in there I'll dispose the WebClient once the worker's download loop finishes.

For the test, the existing unreachable-port test grows into one that covers both outcomes on the App.config port, so the two never compete for it. An HttpListener bound to that authority answers a single request with 403 and closes, and the first call should give "Google API answered 403 Forbidden". After the listener is closed in a finally block, a second call should give the old connection error. The event wait, the 20000 ms timeout and the message capture move into a helper that returns the message. The comment on shared port use needs updating too.